Every place that copies a chart ID or block index from one OID onto another has to cast it to int first, because the COID setters don't take the same type the ChartID and ID properties return. The casts clutter the data access layer and dialog code, and they could silently change values that don't fit in an int. Chart IDs and indices should pass straight from one OID to another, unchanged.

Today the block-creation code writes `SetChartID((int)chartOID.ChartID)` and the local/param upgrade code writes `SetChartID((int)callingChartOID.ChartID)`. The helper that maps locals and params to their chart does the same. Outside this file, the paste handling does it for both `SetChartID` and `SetIndex((int)destBlock.OID.ID)`, and the grid dialog does it for new params and locals. The getters return one type, probably unsigned given the uint index arithmetic in the dialog, and the setters take int. So every caller casts down and the setter probably widens again. A value above int's range would go through a negative intermediate, and whether it survives depends on how the setter masks it.

I'd rather have the setters accept the property's own type than keep the casts or add a helper at each site. That way the compiler enforces consistency everywhere. Once the signatures change, the casts have to go in every caller. I still need to check for any remaining callers that pass a genuine int, or a literal, that would now need a conversion. A test should round-trip a chart ID and an index through the setters and back through the getters, including a value near the top of the type's range, and confirm that `HexValue` is unchanged for ordinary IDs.